The scale clamping in TouchModelController stores each limit in its own throwaway local (minX, minY, minZ, maxX, maxY, maxZ) just before using it once. This makes a simple clamp harder to read. Tidy it up so the model still stays between 0.5 and 2, with no change in behaviour.

Today, when transform.localScale.x drops below 0.5, the code sets x, y and z to 0.5 one axis at a time. Each axis gets its own local for the limit, its own copy of localScale, and its own assignment back. When x goes above 2, it does the same with 2. The comment says only x is tested and the axes are assumed equal, so that logic stays as it is. The single-use locals add nothing: a literal in place of each one reads just as clearly. The max branch holds the limit in an int that is widened to float on assignment, so writing 2 straight into the float component gives the same value.

I'm keeping the change small. I'll inline the literals and leave the per-axis copy-and-assign steps alone. Collapsing them into one Vector3 assignment would be tidier, but it is a bigger rewrite. The bounds stay inclusive-safe exactly as before: the test is strict less-than 0.5 and strict greater-than 2. A test should pin down that a scale of 0.3 ends up as (0.5, 0.5, 0.5), a scale of 3 ends up as (2, 2, 2), and a scale of 1 stays unchanged.